In the League Progress dialog, the Scores tab shows the wrong number of rows. The score table for a block should have one row per used slot in that block, but it currently follows whichever block is picked on the Participants tab. Switching blocks on either tab can leave the scores too long or too short for the block being viewed. Separately, choosing a participant block with no used slots leaves the previous block's wrestler rows on screen. Each table should show only what belongs to its own selection, so edits land on the right entries.

Right now the dialog keeps a `NumParticipants` field. `UpdateParticipantSlots` resets it and increments it for each used slot of the block chosen in `cbParticipantBlock`, alongside filling `ParticipantSlots`. The score loader then calls `dgvLeagueScores.Rows.Add(this.NumParticipants)` and loops up to that same count, even though it has its own `blockIndex` from the score block combo. The constructor even carries a comment saying `LoadParticipants` must run before `LoadScores` for this reason. So the score table's size comes from the participant tab's block, not the score tab's block. That is the bug.

I could keep the shared field and recompute it whenever the score block changes, but then both tabs would still write one value that means different things depending on which ran last. The score table only needs a local count. I'll walk `Program.CurrentProgressData.CurLeague.RegisterData[blockIndex]` for the score block, count entries with `UseFlag` set, and use that number for both `Rows.Add` and the fill loop. The zero-count guard stays, since `Rows.Add` with zero would be wrong. Once nothing reads `NumParticipants`, I can drop the field, its upkeep in `UpdateParticipantSlots`, and the ordering comment in the constructor. `ParticipantSlots` stays as it is, because the participant grid still maps combo entries to slot numbers through it.

The stale participant grid has a similar cause. `cbParticipantSlot_SelectedIndexChanged` clears `dgvLeagueParticipants` only after both early returns. When `UpdateParticipantSlots` clears the slot combo, the handler fires with index -1 and returns before clearing. For a block with no used slot, nothing else gets selected, so the old rows stay. Moving the clear to the top of the handler means the -1 pass empties the grid, and a real selection still refills it with four rows.

A test should open the sample progress file, mark slots 0 and 1 of block 1 as used, and select block 1 in `cbLeagueScoreBlock`. The score grid should then have 3 rows, probably two data rows plus the grid's new-row line. Next it should switch `cbParticipantBlock` to block 1 and the score block back to block 0. The score grid should drop to 1 row, which shows the score table no longer follows the participant tab. Block 0 probably has no used slots in the sample, which the row count relies on.